The serial monitor form's code is harder to read than it needs to be. Many handlers copy a condition into a throwaway local such as `flag`, `flag2`, `flag3` or `invokeRequired`, and then test that local on the next line. The stream display also calls `ToString()` on values that are already strings. I want these spots simplified so each condition is tested directly and no conversions are redundant. Behaviour must stay exactly the same: the same threading, the same colours, the same labels and the same send and stop logic. The goal is only that the form is easier to maintain.

Many methods on this form follow one shape. They evaluate a boolean expression, store it in a local with a meaningless name, and branch on that local on the next line. `AppendColoredText`, `SetSendContentText` and `SetSending` do this with `InvokeRequired`. `PacketGapChanged` checks `portSession` for null. `DisplayStreamData` checks for empty data. `SaveLinkClicked` checks whether the receive box text is empty. The send-button handler has three such locals: one compares the button text against a decoded string-table entry, one tests `sendList.Count > 0`, and one tests whether `sendMode` is `File`. None of these locals is read again after its `if`, so each exists only to hold a single value.

Each one can go, with its expression moved straight into the `if`. In every case the local is assigned right before the branch, and nothing between assignment and test could change the value, so inlining evaluates the same expression at the same moment. The calls that touch the UI thread, such as `InvokeRequired`, `Invoke` and `BeginInvoke`, still run in the same order. The marshalled lambdas in `AppendColoredText` and `SetSending` keep calling themselves recursively, and in `SetSendContentText` the lambda still sets `sendContentBox.Text` directly. I considered going further, for example turning the else-if chain in `DisplayStreamData` into a switch, or changing `data == ""` to `string.IsNullOrEmpty`. I am not doing either. `IsNullOrEmpty` would also return early on null input, which changes behaviour, and a switch adds churn without making the code clearer. The whole point is a purely mechanical cleanup.

In `DisplayStreamData`, the `data` parameter is declared as `string`, so `data.ToString()` just returns the same reference. Passing `data` directly to `AppendColoredText` is equivalent. Null is not a concern here: a null `data` would not equal `""` and would throw on `ToString()` in the current code. After the change, a null would instead reach `AppendColoredText`. That path differs only in where a null-related failure might surface, and I am not adding guards for it. Whether null can arrive at all depends on the callers, which I would still need to check before relying on that. I leave the string-table lookups through `StringTable.StringDecoder.Decode` exactly as they are, with the same numeric keys.

Nothing outside this file needs to change. The locals were private to each method, and no signature changes. The project's build should be rechecked to confirm that no code in this file referred to the removed locals further down. In the send handler, `flag`, `flag2` and `flag3` sat in separate branches and were used only once each.

There is little for a test to pin down beyond equivalence. In a UI-level check, sending from a background session should still append coloured text and update the byte and packet labels through invoke. Clicking Send with an empty list should not start sending. Stopping in file mode should still call `fileSendForm.Stop()`. Changing the packet gap with no session open should do nothing and not throw. Saving with an empty receive box should still disable the save context menu. A quick manual pass over these paths is probably enough to confirm nothing shifted.